When the syllabification routine puts a "." boundary into a word before the following vowel, the routine keeps its stored position of that vowel at the old index. That index now points at the dot. Any later step in the same word that uses this position reads the wrong character, so onsets and later boundaries can come out wrong. The position should follow the vowel after each insertion. Separately, the row counts for the various grids in this form should be written in one plain, consistent way that is easier to read.

In the syllabification loop there are three branches that mark a boundary. Each one rebuilds FilteredWord as the part before PositionofFollowingVowel, then a ".", then the rest starting at the old vowel position. The first branch runs when FindPhonemeMatch sets ClusterMatchFound to False. The second runs after the `GoTo Nextpair` check on ClusterMatchFound has fallen through. The third is the Else arm that follows a `GoTo Nextpair`. In all three, inserting one character shifts the vowel one place to the right, but PositionofFollowingVowel keeps its old value and ends up pointing at the dot.

That stale index is the problem. Later code in this word builds the onset with Mid(FilteredWord, PositionofFollowingVowel - ClusterElements, ClusterElements), and it probably also uses the position to find the next vowel pair. Any such step now starts one character early and takes the dot as part of the segment. I will add one to PositionofFollowingVowel right after each of the three insertions, so that it points at the vowel again. I also need to check how PositionofPrecedingVowel is set when the loop moves on, because that variable also feeds the length argument of the Mid call. I am leaving it alone here.

I could instead search the rebuilt string for the vowel again after each insertion. The insertion point is known exactly, though, and a fresh search could land on a different vowel when a vowel repeats, so a plain increment is clearer and cannot drift. Branches that jump to Nextpair without inserting a dot must keep the position unchanged, so the increment goes only inside the assignment branches.

Second, the form reads its row counts with Rows.GetRowCount(DataGridViewElementStates.None). As far as I can tell, a filter of None matches every row, so this should give the same total as Rows.Count. It is still an odd way to ask for it, and a reader has to think about what the filter means. I will switch every one of these calls in this file to Rows.Count: for ClustersDataGridView, Form1.DataGridView1, SelectedLanguage_Phonemes, InitialClustersDataGridview and IPA_DefsDataGridView. Every "- 1" that follows stays as it is, and so do the loops that run to count - 1. The intent is that the loop bounds do not change. I will also make the same replacement in the sibling partial-class files of Analysis_Form, so the form counts rows one way throughout.

One edge case is a grid that allows user-added rows. Its count includes the trailing new row, and the existing loops stop before the last row, probably for that reason. Because Rows.Count should give the same total, the new row stays counted and still excluded in the same way. A word with no consonant cluster, or a pair already matched, never reaches the insertion branches, so its positions are untouched.

A test should take a word that drives each of the three insertion branches. After each insertion it should check that the character at PositionofFollowingVowel in FilteredWord is the vowel and not ".". It should also check that the final dotted word is correct for a word that needs two boundaries, since the second boundary is where the stale index would show up. A second check should confirm that the per-word and per-cluster totals over a fixed word list do not change with the row-count rewrite. That shows the loops still visit the same rows.